In the registration control, the Register button stays clickable while a registration request is running, so users can submit twice. After a failure or abort it should be clickable again only if the agreement checkbox is ticked. Also, when the form resets, the phone placeholder text should look gray, like a placeholder.

Right now, starting a registration shows pbRegistering and hides lblRegisterError, but btnRegister stays enabled. That lets the user fire more requests while one is in flight. I'll disable the button when the request starts. I also need to restore it on each path where the request ends without success. That means the failure branch, which sets IsRegisterSuccess to false and shows lInfo, and the abort path through _asynchLoader.AbortThread. In both places I set Enabled from cbAcceptAgreement.Checked rather than plain true. Elsewhere the button is probably tied to the agreement checkbox, and re-enabling it unconditionally would skip that rule. The success path probably moves on, so I leave it alone.

Separately, the reset code puts defaultPhoneText into tbPhoneNumber but never sets its colour. If the user typed earlier, the placeholder can keep the normal text colour, so I set ForeColor to Color.Gray first. Tests should check that the button is disabled during a request and that after a failure or abort it is enabled only when the agreement is checked.